Administrators have no way to manage stored SQL reports through the admin API today. They need to create, list, view, edit, delete and run reports, and mark one as active. Without this, reports can't be maintained without touching the database directly.

The service registration extension currently wires up only `RightsHelper` and `IAuthenticationService` as scoped services. The new reports service and its create-request validator exist in the Services project, but nothing registers them. Any controller under `/admin/Reports` that takes `IReportsService` or `IValidator<CreateReportRequestDTO>` in its constructor would therefore fail to resolve. I'll register both as scoped. The service depends on the scoped `DorbenoDbContext`, so scoped is the right lifetime. I'm registering the validator explicitly instead of scanning the assembly, because only one validator exists and this matches the explicit style already used in this method.

Whether update requests should also be validated still needs a look. No validator exists for `UpdateReportRequestDTO` yet. The API tests should cover the full lifecycle end to end: create, list, update, details, then delete. They should also show that an empty name or SQL is rejected, which proves the validator actually resolves and runs.